Level script data cannot be loaded from MemoryPack at the moment. The register's init hooks for the action map asset, the level script shape, task data and trigger volume data all return false without doing anything. Their formatters are therefore never registered, and deserializing a level script's data either fails or yields empty values. When a level script starts loading, its task, trigger volume, shape and action map data should deserialize correctly, with each formatter registered only once.

Right now every hook in MemoryPackDeSerializerRegister is a private static parameterless method that returns the constant false. The summary comment says so: they touch no state. That holds up as long as nothing needs those types. Now the level script starts its data load from LoadLevelScriptDataAsync. It reads LevelScriptData through DeSerializeAsyncUseHandle, and for mpack data that goes through MemoryPackSerializer.Deserialize. That call needs a formatter registered for each nested type, and the four level-script-related hooks are the points where those registrations should happen.

I want each of those four hooks to call its ForMemoryPack wrapper's Init instead of returning false. In the LevelScriptModuleData wrapper, Init calls RegisterFormat, which is guarded by s_init so the formatter is registered only once, and then returns true. I'm assuming the other wrappers follow the same shape, but I still need to check each one. I'm keeping the other hooks (attributes, spawner types) as constant false because level scripts don't need them yet, so their behaviour stays the same. The task and trigger volume wrappers live in Beyond.Gameplay, so I'll use fully qualified names there. The doc comment has to change too: these hooks now have a side effect, although it should run only once.

A test should call each hook twice and check that it returns true both times without registering the formatter again. It should also round-trip a LevelScriptData that contains tasks, trigger volumes, a shape and an action map. Separately, the ActionMapAssetRaw formatter now reads the object header and then its members; a null header should give a null value.